When a user speaks in a room, each "says something" wired trigger's keyword setting gets looked up again for every action in the room, not once per chat line. In a room with many wired items this turns each chat line into a large number of repeated settings lookups. Each trigger's keyword should be checked only once per message, and which actions fire should stay exactly the same.

Right now the chat handler loops over every floor item as an action and, inside that, over every floor item as a trigger. For each wf_trg_says_something trigger it calls GetSettings and compares the Keyword column to Message, skipping the trigger when there is no row or no match. Because this sits in the inner loop, the same trigger's settings get fetched once per action. With N actions and M says_something triggers that is N×M lookups on every chat line, and the result never changes within one message. GetSettings probably queries the database, though I still need to check that.

I'll do a single pass over FloorItems before the action loop. It will gather into a HashSet<uint> the Ids of says_something triggers whose keyword equals Message. The inner loop then only asks whether the trigger's Id is in that set. I'm keeping the nested action/trigger order as it is, because the existing comment relies on all of one action's firings finishing before the next action starts. The null-row and mismatch cases map to "not in the set", so the behaviour is the same. The comparison stays case-sensitive equality. A test should check that a matching keyword still fires the paired action, including wf_act_show_message through WrdActSusurros, and that non-matching or settings-less triggers do not fire.